The text helper's cache can hand back the wrong content. A file path and a type-plus-resource-name lookup can end up under the same cache entry, so whichever is read first is returned for both. Each source should always return its own text.

Both GetText overloads store their results in the shared m_TextCache dictionary. The filename overload keys on the bare filename. The type overload keys on the type and name joined by a comma. Nothing separates the two key spaces. A filename that happens to read like "Some.Type,resource" gives the same string as the type overload's key, and then the cached text from one source is silently served for the other. Splitting into two dictionaries would also work, but it means touching every place m_TextCache is read or cleared. Putting a distinct prefix on each key, "file-text:" and "type-text:", keeps the single cache and the existing ContainsKey logic unchanged.

Any other members that use m_TextCache probably need the same treatment so that no unprefixed keys overlap. That still needs a look. A test should load a file whose path matches the type overload's old key format and the matching type resource, with different contents, and check that each call returns its own text.